Adding a new skin from the Dev menu (a blank skin, the photo-real skin, or a photo skin built from an image) changes the working manifest, but the window does not treat this as an unsaved edit. Closing can then silently lose the new skin. Any added skin should count as an unsaved change.

Each of the three skin-adding handlers rebuilds `_workingManifest` with the new skin appended, or with the list replaced, and then calls `SwitchActiveSkin` with the new id. None of them flags the document as modified. So the manifest really has changed, but the unsaved-changes state probably stays clean, and any prompt on close or title marker that depends on it will not fire.

I plan to call `MarkDirty()` right after `SwitchActiveSkin` in each handler. In the first handler that is inside the same block that performs the append, so a cancelled dialog still leaves the state clean. I could move the call into `SwitchActiveSkin` itself, but that method probably also runs for plain skin switching. Whether that counts as an edit still needs a look, so keeping the call local is safer. A test should confirm that each Dev-menu add sets the dirty state and that cancelling does not.